The report tests cover too little. The order summary test only checks which orders appear. It never looks at piece counts or at paid and unpaid amounts, and the 洗衣单 list is not checked at all. The test payment setup can only pay in cash, so nothing exercises a member paying from their balance. The day-end figures (结帐, 营业额结算表, 营业记录, 结帐明细) and the 沉睡会员 report have no tests. I want tests that pin down what these screens show for a known day of cash payments, balance payments and recharges, so regressions in these money figures get caught.

Today the payment setup helper, Pay, always writes a cash row. It sets PayType to "现金" and puts the amount into both Amount and Amount_Cash. The Order helper is private static, yet the customer tests need an order priced from its garments, which this helper gives and IntakeWorkflowTests.Order alone does not. The recharge steps (open CustomerRecharge2Form, enter the card, press the customer button, type the value, press OK) are written inline in the recharge report test. A balance-payment test would need them too, so they belong in a shared CustomerTests.Recharge that takes the card and the value.

For Pay, I am adding a payType argument that defaults to "现金", so existing callers keep the same behaviour. Amount always gets the full sum. Then the amount also goes into Amount_Cash for cash and into Amount_MemberCard for anything else. I write that through the row's string indexer instead of two typed branches, which keeps it to one line. The catch is that any non-cash type counts as a card payment. That is fine for the tests, which use only "现金" and "会员卡". I am also making Order internal so the other test class can call it.

The order summary test now uses the priced Order and gives the first order two garments. It pays 30 on the first order. It then opens ReceivingOrderListForm, finds the first order's row by ReceivingOrderNumber, and checks Qty 2 and PaidAmount 30. In the summary form the row order is not fixed, so the test works out which row holds the first order. On that row it checks Qty 2, PaidAmount 30 and UnPaidAmount 10. The branch summary test also gets a Qty check of 2.

The day-figures test sets up a known day. One member's order is paid 20 in cash. A second member is recharged 100 and pays another order 15 from the balance. For 结帐, opening MainForm raises a dialog that the test answers OK. Clicking _ClosingAccountBarButtonItem shows the day's text, which the test answers with Cancel. The test checks that text for the total of 120 (其中充卡 100, 现金消费 20) and 卡内消费 15, with amounts formatted through ToString("C2") so the check follows the culture's currency format.

The other day screens get checks on the same data. SalesSummaryByDateForm should show one row for today, with Cash 120, Amount_MemberCard 15 and Recharge_Amount 100. SalesRecordDetailForm should list both orders, with card and cash amounts of 0/15 and 0/20 once sorted. PaymentDetailForm should list both orders and expects "Wu Lei" as CustomerName on both rows. That is probably the name the intake setup gives its members, but I need to confirm it before I rely on it.

For 沉睡会员, I create two orders and backdate one order's ReceivedDate by 90 days through the receiving order service's Update. CustomerSleepForm searched with its defaults should list only that member's card, with the backdated date, and not the member who came today. This depends on the form's default day threshold being below 90, and I should check that default before relying on it. Every assertion here pins real figures, so a wrong column, a wrong sum or a wrong day boundary will fail the test.